Symbol loaders pick their name formats inconsistently. The index loader uses NameFormat.WithoutQuotes, while sibling loaders use ShortNameWithoutBrackets, INameOnly or FullUnquoted for what is meant to be the same thing: a plain, unquoted name used to build keys. The keys for indexes, their referential constraints and related symbols should be derived from one uniform plain-name format. Then lookups agree across loaders and do not depend on which variant a file happened to choose.

Today IndexLoader.CreateSymbol turns each referential constraint name from GetReferentialConstraints into a string with NameFormat.WithoutQuotes and stores those strings on the IndexSymbol. The key computation does the same twice. An unnamed index starts from DefaultConstraintName and appends a key built from each constraint's WithoutQuotes name. A named index gets a key from its own WithoutQuotes name. Other loaders use ShortNameWithoutBrackets or INameOnly for the same purpose, so a name formatted here could differ from the same name formatted elsewhere. Where that happens, keys built by different loaders for the same object do not meet.

The loaders are moving to a single Simple format, with SimpleQualified where a qualified name is wanted. So I switch all three call sites here to NameFormat.Simple and leave the aggregation and DefaultConstraintName logic alone. The remaining old enum values probably need removing or checking across the project. A test should pin down the constraint name list and the keys for quoted, bracketed and plain names, for both named and unnamed indexes.